Three friend-related server replies each decode the same per-player record in their own hand-written block: the full friend list sync, the friend-invite list sync, and the reply to an accepted invite. The record has four ints for rank, friend type, role level and skill level, two bytes for the passives, and five strings for player ID, name, role ID, login time and use time. Because the block is copied three times, any layout change has to be made three times, and a missed copy silently misreads data. The record decoding should live in one place that all three replies share.

Today TSSend_SynchronizeFriendData loops over a count and builds each TPlayerData.TFriendData inline. It reads ints through tOffset, bytes through tNewOffset1 and strings through tNewOffset2, and converts the two time strings with Convert.ToInt64. TSSend_SynchronizeInviteFriendData repeats the same eleven field reads in its own loop. TSSend_ResponeInviteFriend repeats them once for a single player. All three derive directly from TSActionBase, so nothing is shared between them. The duplication is the whole problem: the wire layout for one friend is defined in three separate places.

I am putting a protected ReadFriend on TSSend_SynchronizeFriendData that takes the three cursors by ref, advances them exactly as the inline code did, and returns the filled record. The other two classes then inherit from TSSend_SynchronizeFriendData instead of TSActionBase. I also considered a static helper in a separate class. It does not fit well, because GetInt, GetByte and GetString are instance methods on the action, so the helper would need the action passed in anyway. I chose not to put it on TSActionBase either, since this layout only matters to the friend replies. Inheriting from the friend sync action is a bit loose as a relationship, though. I still need to confirm the subclasses override everything they rely on from the new base, such as the constructor setup and the receive handling, so the base's own behaviour, like RefreshSynDataType for FRIEND, does not leak into them.

The ref parameters matter. Callers keep their own cursors, and the loops depend on each call leaving all three offsets advanced past one record. If I passed them by value, every iteration would reread the first player. The read order inside each stream has to match the old code exactly. Convert.ToInt64 still throws on a malformed time string, as it did before.

A test should feed each of the three actions a reply with several players, including a count of zero. It should check that every field lands in the right member and that consecutive records do not shift. It should also check that the invite reply still removes the invite before adding the friend.